The report's facts record no longer lines up with the reworked Windows support model, power data and source states, so it does not build. It needs to keep printing a readable "Support status is unknown." default, carry the power data, and keep the "was this source read" check accurate.

Today the default Support is built from the old three-argument WindowsSupport shape: a null, a false and the message. WindowsSupport now leads with a SupportStatus, followed by three more values, which WindowsLifecycle fills with null, null and EsuUnknown. So the default becomes SupportStatus.Unknown, three nulls and the same message text. I use Unknown rather than OutOfScope, which WindowsLifecycle gives to server releases, because an unchecked record is not a verdict about scope. The Power property also moves from PowerSummary to PowerInfo to follow the renamed type.

WasRead matches on SourceState.Read or ReadEmpty, and those states no longer exist. I map them to Collected and Partial, since a partly collected source was still read. A sourceless facts object should still read as "not collected". I probably need to check ReasonFor and any callers for leftover old state names. Tests should pin the default Support's status and message, and should check that WasRead is true only for Collected and Partial.